The form's constructor passes TypeLabel as the out argument when it creates the phase voltage, line voltage, current and frequency boxes. The label each call returns is thrown away, and TypeLabel is overwritten right after with the calibration mode label. The field is being misused as a scratch variable. This confuses readers and makes it look as if TypeLabel belongs to those boxes. Behaviour and layout should stay the same.

Right now AddBox returns the text box and hands back the label it made through an out parameter. For UnomBox, ULinnomBox, InomBox and FnomBox, the constructor sends that label into the TypeLabel field. ConstBox keeps its label in ConstLabel, which is probably used later. TypeLabel does not hold any of the earlier labels: the next statement sets it to a new Label with the CalibrationModeString text at Left 250, Top 163. Those four writes are just a way to satisfy the out parameter. Someone reading the code could easily think TypeLabel points to the frequency label, or they might move the assignment and break the calibration mode label without noticing.

The smallest fix is to use C# discards (out _) for those four calls. This says clearly that the caller doesn't need those labels. AddBox probably adds the label to Controls itself, so they still appear. I still need to check that. I'm choosing discards over four new label fields because nothing reads those labels, and extra fields would only add clutter. ConstLabel stays as it is. The project has to build with a compiler that supports discards. To test, check that TypeLabel still shows the calibration mode text and that all five boxes keep their captions and positions.